In the first-number-system import wizard, a failure while reading samples in step 2 is not reported to the user. The same holds when one of the concurrent readers faults before the relation step: the relation step runs anyway on incomplete data. The wizard should surface any read failure through its existing error message. It should also not leave itself stuck in a busy state afterwards, so the user sees what went wrong and can continue.

In PrepareModel, step 2 builds a Task from the bio action and starts it without awaiting it. PrepareModel therefore returns before the read ends, and an exception thrown inside bio never reaches the surrounding catch that shows the MessageBox. The failure is lost, and IsBusy, which bio sets to true, may stay set. I'll await t1 so that a fault propagates into the catch. I'll also reset BusinessObject.IsBusy to false in the catch, so a failure on any step doesn't leave the wizard marked busy. That assumes the catch is the only place a failed path would otherwise skip clearing it, which I should double-check against the step 1 and 3 branches.

In ParallelSequentialMix, the continuation on Task.WhenAll(bulkTasks) runs no matter how the antecedent completed. A plain ContinueWith doesn't observe faults, so task4 runs against partial Samples and Tests lists and done becomes 1. Calling t.Wait() first inside the continuation rethrows the reader's exception, as an AggregateException. That fault then faults the continuation, which the outer await surfaces, and it skips task4, done = 1 and InvalidateCommandsOnUI. I could instead pass TaskContinuationOptions.OnlyOnRanToCompletion, but that cancels the continuation rather than carrying the real error back. The rethrow keeps the actual cause for the message. I'll also update the summary comment, since it currently says the continuation runs even on a fault.

A test should pin down three things. A throwing step-2 reader reaches the catch and clears IsBusy. A faulting reader prevents task4 from running and leaves done unset. The success path still runs task4.